In the UCEmailSender window code, the handler for server manager control messages takes its command argument under a generic name, `intPtr`. That name says nothing about which part of the Windows message it carries. Rename it so readers see plainly that it holds the message's wParam, which matches what the trace output already calls it. Behavior must not change.

ReceivedServerManagerMessage takes an IntPtr named intPtr. It converts that value to an int command code and switches on it. It also prints the raw value in a trace line that labels it as the wParam of WM_SERVERMANAGER_CONTROL(0x0400 + 103). So the parameter really is the message's wParam, but its name only repeats its type. The caller in WndProc probably passes m.WParam, though that call still needs a quick look to be sure. Naming the parameter wParam makes the signature agree with the trace text and with normal Win32 naming.

This is a pure rename of a private method's parameter. The callers pass it by position, so they need no edits. Both uses inside the method, the ToInt32 conversion and the ToString call in the trace line, have to switch to the new name. The switch logic, the early return and the trace message text all stay as they are. There is nothing new for a test to cover beyond confirming the build still succeeds and the command codes are handled the same way.